The email share link on the social buttons breaks when the share title or text contains characters such as &, ?, # or spaces. The subject and body come out truncated or garbled in the mail client. Both should arrive intact, with the referral link still appended.

Right now MailTo drops Title and Text straight into the mailto string as they are, and only the referral link goes through HttpUtility.UrlEncode. An ampersand in Title ends the subject and starts a bogus parameter. A '#' cuts off everything after it. Spaces and line breaks are left to the mail client. The fix is to percent-encode each of Title and Text with Uri.EscapeDataString.

I'm not using HttpUtility.UrlEncode for these, even though the link uses it. That method writes spaces as '+', and mailto clients tend to show a literal plus in the subject and body. For the same reason, the literal space between the text and the link becomes %20. I'm leaving the link's encoding as it is to keep this change narrow. Uri.EscapeDataString throws on null, so whether Title and Text can ever be null still needs a look. A test should pass a Title with & and # and check that the subject and body decode back to the exact input.